The mobile-mode point-of-sale screen that the main window opens is currently only a generic table listing sales invoices. There is no way to actually ring up a sale on it. It should open the real touch sale screen, so that cashiers in mobile mode can sell from it.

Today FrmMainPOS derives from TableScreen. It is built over T_INVHED with the titles "نقطة البيع" / "Point of sale" and filtered with Where("InvTyp", 1). So it only shows existing InvTyp 1 invoices. The real touch sale screen is FrmInvSalePoint in InvAcc.Forms. I'm making it a full Form with barcode entry, a keypad for quantity and price, payment split and saving of the invoice. FrmInvSale in Sales.AddView is being pointed at it the same way. The old table stub of FrmInvSalePoint is going away.

The simplest fix is to make FrmMainPOS inherit from FrmInvSalePoint and pass lang through to base(lang). I prefer this to copying any sale logic, and to wrapping the form in another one. That way the main window still creates FrmMainPOS by the same name and constructor. FrmInvSalePoint sets VarGeneral.InvTyp to 1 itself, so the Where filter isn't needed. Its Name is set from GetType().Name, which for this class gives "FrmMainPOS". I still need to check whether anything looks the form up by name. A test should check that FrmMainPOS is an FrmInvSalePoint and that a sale made through it saves as InvTyp 1.